The Encode activation check still uses the old Encode app-mode name and the old licence categories. Since the licence model moved to validity-based states, it no longer matches. Users whose Encode licence is valid or in its grace period should count as activated, and the mode guard should recognise the Encode mode under its current name.

Right now `IsEncodeActivated` fetches the licence for `EAppMode.Encode` and compares the result against the old `ELicense` categories, which describe how a licence was purchased (`Full`, `Subscription`, `Network`). `CheckEncodeActivation` bails out unless `AppResources.AppModeProperty.Value` equals `EAppMode.Encode`. Other files are moving the app-mode enum member to `ENC` and replacing the licence categories with states that say whether a licence is in force (`Valid`, `GracePeriod`). So this file has to follow or it will not build.

I am remapping rather than keeping aliases for the old names, so there is one vocabulary for licence state. The doc comment changes with it, so it still describes the rule accurately. Other states in the new enum, such as expired, should not count as activated. I will still need to look over the rest of the project for remaining uses of `EAppMode.Encode` or the old `ELicense` members. A test should pin down that a logged-out user gets false, that each of the two accepted states gives true and any other state gives false, and that `CheckEncodeActivation` returns false when the app is in a different mode.